In SpawnHiveSkyfaller, the local names `val` and `pos2` say nothing about what they hold, so the method is harder to read and maintain than it should be. Rename them to describe the hive skyfaller and the cell each ship chunk lands on. This is a readability cleanup, and spawning behaviour must stay exactly the same.

SpawnHiveSkyfaller makes a HiveDropSkyfaller from the "HiveDropIncoming" def with ShipChunk as its inner thing. It sets hiveCount and spawns it at pos. Then it loops countToDrop - 1 times. Each pass asks TryFindDropCell for a cell within 5 of pos and, if one is found, spawns a ShipChunkIncoming there. The existing comment already notes that a chunk is skipped when no cell is found. The trouble is only with names. `val` hides the fact that it is the hive skyfaller, and `pos2` reads like a second hive position instead of a chunk's landing cell.

I'll rename `val` to `skyfaller` and `pos2` to `chunkCell`. Both are locals: one is declared in the method, the other is an out variable scoped to the loop's if. So nothing outside the method refers to them, and no other file needs to change. I'm leaving TryFindDropCell's own `pos` out parameter alone to keep the change small. No new test is needed, because the casts, calls, loop bounds and radius all stay the same and existing behaviour should be unaffected.